On mobile, if the on-screen keyboard for a text input box is dismissed without pressing done (cancelled or closed), the text field never reappears and stays hidden. Closing the keyboard in any way should bring the field back, with typed text kept only on done.

enterFrameHandler is polled each frame while this.keyboard is non-null. Once the keyboard is no longer active, the handler only acts when keyboard.done is true: it copies keyboard.text into textInput, makes textInput visible and clears this.keyboard. If the keyboard closes any other way, nothing happens. The field stays invisible, and this.keyboard stays set, so the handler keeps hitting the same dead branch every frame. The user probably can't tap the field again to reopen the keyboard.

The fix keeps the done check only around the text copy. Restoring visibility and nulling the keyboard move out of it, so they run whenever the keyboard has closed. Cancelling leaves the previous text in place. I'll update the doc comment to match. A test should close the keyboard without done and check that the field is visible, its text is unchanged and keyboard is null. Closing with done should still copy the text.